When account history is being paged in and the user toggles the "show settlement in core accounts" setting, a page that was already fetched but still waiting to run on the UI thread runs after the cache has been emptied by the setting change. It then tries to add its items to, or look up, an entry that no longer exists. That can fail, or it can put stale rows into the new view. A page that arrives after such a settings change should be discarded quietly, so the old request never shows up in the history the user now sees.

Right now UpdateHistoryCache posts a delegate through UISync.Post. When that delegate runs, it takes the first account summary, builds the HistoryKey for the historical request, and, for All or Intraday requests with PopulateIntraDay set, clears and refills the intraday entry in _historyCache. It only checks that accountSummary is not null. It never checks whether the settlement setting the page was requested under is still the current one. A request that carries a different ShowSettlementInCoreAccounts empties the cache, probably on a background or request thread. So between the post and the moment the delegate runs, the entries it indexes into can disappear.

The cause is a gap between when a page is fetched and when it is applied. The setting is already recorded on the wrapper as historyWrapper.ShowSettlementInCoreAccounts, so the fix is to compare it with _showSettlementInCoreAccounts inside the posted delegate and skip the page when they differ. The check also has to be atomic with the cache writes; otherwise a settings change could land between the check and the lookup. I'll wrap the delegate body in lock(this). That only helps if the code that clears the cache on a settings change locks on the same object, and I still need to confirm it does. I prefer this to cancelling queued posts, because UISync gives me no handle to withdraw work that is already queued. I also prefer it to just guarding the dictionary lookup with TryGetValue, which would hide the problem and could still write stale rows into a rebuilt entry. When a page is dropped, no further page is requested either, because that decision sits inside the same guarded block.

The test needs control over when the posted work runs. UISync keeps its SynchronizationContext in a private static field named syncContext. A test helper can swap in a context whose Post queues actions into a BlockingCollection, and restore the old context on dispose. The test sends a June request on TwoPageServer and waits for the first page to be held. It then sends a May request with ShowSettlementInCoreAccounts = true, which clears the cache. Only after that does it run the held page.

The assertion is that the original entry's Items stays empty. That covers both things I care about: no exception from a missing key, and no stale data leaking into a collection the caller still holds. Setting the field through reflection is brittle, so the test should fail clearly if the field is ever renamed.